Clicking Swap when no sessions are loaded crashes, because the swap logic expects at least one session entry. With an empty session map, the Swap click should do nothing, and the doc comment on the swap handler should say so.

OnSwapClicked copies _sessionUsersViewModels into an array and reads vmArray[0].Key right away. It uses that first entry in enumeration order to find the SourceSessionId, and then asks CanvasService for a new transaction id. With an empty dictionary, the index access throws. The method has no try/catch, so the exception escapes the click handler. The doc comment currently says an empty map throws, which is the behaviour I want to change.

The simplest fix is to return early when vmArray.Length is 0, before the index access. That way no transaction id is requested and nothing else runs. I could wrap the body in a try/catch instead, but that would also hide real failures later in the method, so a guard is narrower. The comment should now say the click is a no-op when the map is empty. A test should call OnSwapClicked with no sessions and check that it neither throws nor requests a transaction id.